The record list that the data-entry forms work through is used under several sets of names. This question form uses one Spanish vocabulary, other forms use different Spanish names, and some use short cryptic names, all for the same operations: counting tabs, checking or adding a tab, the loaded and modified flags, and selecting a tab. This makes the forms hard to read and compare. Move this question form onto the same single, descriptive record-list interface the other forms are adopting. Tab setup, loading, validation, saving and cancelling must behave exactly as they do now.

Today frmPregunta talks to GetRecordList() through its own set of members. CantidadFichas decides whether the config menu is added. EncontrarFicha and AgregarFicha stop a tab from being registered twice. FichaCargada and LineaModificada are indexed properties that are both read and assigned, for "already loaded" and "edited since load". MostrarFicha brings a tab forward when validation fails. frmImpuestoRetencion does the same work through NumeroObjetos, Bloqueado, Leido and AsignarModificado, and frmClasificacion and frmTipoDocumentacion go through opaque names like lw, mk, mg, md and mh. So there is one record list with several names for each operation, and nobody can read a form and trust what a call does.

Those other forms are being moved to GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. I want frmPregunta on the same interface so all forms look alike. The mapping follows from how each call is used. The tab-count check becomes GetItemCount. The "tab already present / add tab" pair becomes IsEnabledById and SetEnabledById. The loaded flag becomes IsLockedById and SetLockedById. The modified flag becomes IsFlaggedById and SetFlaggedById. MostrarFicha becomes SelectByNumber. The loaded-flag naming as "locked" is not obvious, but it matches the way the other forms use those members. I'll keep to that so every form uses one meaning for each call, and not pick names of my own for this form only.

The main mechanical difference is that FichaCargada and LineaModificada were assignable properties. Every assignment turns into a setter call with the index and the boolean, and every read turns into the Is… call. I need to convert each spot: CargarFicha for both the new and existing paths, Guardar in both branches, ValidarDatos, GuardarDatos, Cancelar and the CaptureGrid_CampoModificado handler. If I miss one, it won't compile. If I confuse the flagged and locked flags, it compiles but behaves wrong, and that is the real risk. The blank lines left after those assignment pairs can go at the same time.

Edge cases to keep intact. Guardar for a new question that was never edited still leaves by Exit Function with the result False. ValidarDatos and GuardarDatos still return True when the tab is not flagged. Cancelar clears the loaded flag only when the tab is flagged, so CargarFicha gets past its early exit and rereads an existing question or sets a new one back to ten blank rows. IndiceContenido and Ficha are Long, and Res.IndiceContenido feeds the tab selection, so the new members need to accept those types without narrowing surprises. That still needs a look at their signatures. Some comments still name LineaModificada and "loaded flag". As descriptions of the concepts they still read correctly, but the LineaModificada reference now points at a name the form no longer calls.

Nothing else in this form needs to change. The record list itself has to expose these members with the same behaviour as the old ones. Probably other forms still on old names will follow the same conversion, but I'd check that separately.

A test should pin down the behaviour, not the names. Calling the toolbar setup for tab 0 twice adds the config menu only once. Calling it twice for the same tab index exits the second time. A new question with no grid edit is not saved and Guardar returns False. A grid edit marks tab 1 so validation and saving actually run. A validation failure selects the offending tab. Cancel after an edit reloads the data, and cancel without an edit does nothing.